The ice cream machine stops for good when it checks the holders while none of them is an active, empty one. Even after a holder frees up later, no new ice cream is ever made. The machine should keep watching and start as soon as an empty holder appears.

Right now Update sets isMachineProcessing to true before it loops over Holderts, whether or not the loop finds an active holder whose HolderInfo.isOccupied is "empty". If none qualifies, TimerSetUp is never called. The flag stays set, and nothing I can see is left to clear it, because CreateIceCream probably only runs once a timer finishes. So the machine gets stuck. The fix is to set the flag inside the branch that finds an empty holder. Frames that find nothing then leave it false and scan again on the next frame. The cost is one scan per frame while idle, which is cheap for a small holder list.

Behaviour with several empty holders stays the same: each calls TimerSetUp, only the first starts the timer, and SortingOrder takes the last one's value. I'll update the comment to match. ValentineIceCreamController has the same early set. There, an active isWorkingOnTap should also leave the flag clear so the scan retries later. A test should begin with every holder occupied, run some frames, then empty one holder and check that the timer starts.